When a CAD plan has two concentric arc faces where the shorter one lies only near the far end of the longer one, the import does not pair them. The faces stay unpaired and no arc wall is built. Such faces should pair like any other overlapping arcs.

The angular overlap check moves the second arc's lower bound to within (−π, π] of the first, then intersects the two intervals on that one turn. Take an outer face sweeping 0° to 270° and an inner face from 200° to 270°. The 200° start lands at −160°, so the inner interval becomes −160° to −90° and misses the outer one entirely. The overlap ratio is zero even though the whole inner arc lies on the outer one. Switching the order gives zero overlap for that pair too. The signed wrap cannot cover an interval that needs more than half a turn of shift. Instead I put the second lower bound in [0, 2π) above the first. I then add back any part of the second interval that runs past a full turn, capped at the first sweep, since that part overlaps the first interval from its start. Checked in both orders, the 0°–270° and 200°–270° pair gives the full 70° of overlap.

I also still need to check that arcs which overlap near their starts, or across 0°, give the same result as before. The test should use a 5.6 outer radius from 0° to 270° and a 5 inner radius from 200° to 270°. It should pin five pairs, zero unpaired faces, and one arc row whose length is the 5.3 centreline radius times 70° in radians.